The validation method for the SQL Server source step in DataWizardNG is hard to read. Its local variable `result` actually means "an error was found", so the method ends by returning its negation. The doc comment has to explain this inversion. The index variable `lastParen` holds the position of a ']' bracket, not a parenthesis. I want these names to say what they hold so the intent is clear without the explanatory note. Behaviour must not change.

IsValid starts a boolean `result` at false. It sets the flag to true when SqlQuery is null or empty, and also when ConnectionString is null or whitespace, raising a property change for each. It tries GetData only when no error was flagged, and it returns `!result`. The summary comment spends a sentence explaining that `result` means "an error was found". That sentence is a sign the name is wrong. Renaming the variable to `hasError` makes `if(!hasError)` and `return !hasError` read naturally, and the first sentence of the summary can go. I keep the part about processingErrors being raised only while the change events fire. An alternative is to flip the variable into an `isValid` flag and return it directly. That changes every assignment and the guard, which adds more chance of a slip for no real gain, so I only rename.

In the catch block, `lastParen` stores `ex.Message.LastIndexOf(']')`. The character is a bracket, so `lastBracket` is the honest name. The Substring(lastBracket + 1) logic stays as it is, including the case where there is no ']' and the index is -1, so Substring(0) returns the whole message. Nothing outside this method refers to these locals. Existing tests should pass unchanged. They should still show that an empty query or a blank connection string returns false without calling GetData, and that a failing GetData disables the tab and rethrows with only the text after the last ']'.